The command-line harness decides for itself which game objects count as live by walking the player loop's roots on its own. The player loop keeps that knowledge too, so two copies of the rule can drift apart, and then the harness could find, call into or report objects that the loop does not treat as active, or miss ones it does. The harness and the loop should share one definition of the active object set, so that lookups by name, method calls on behaviours and the status line match exactly what the simulation runs.

Right now `Program` has two private helpers. `All(go)` yields nothing when `go.activeSelf` is false. Otherwise it yields `go` first, then recurses into each child `Transform`. `Live()` copies `PlayerLoop.roots` with `ToArray()` and flattens each root through `All`. Three places depend on this walk: `Find`, which takes the first object named `name` or `name + "(Clone)"` and throws "no active " + name when there is none; the `call` command, which picks the first `MonoBehaviour` whose type name matches; and `Status`, which builds the per-component report lines.

The rule of what is active belongs with the loop that owns the roots, not with the harness. I plan to move the traversal into `PlayerLoop` as a public enumeration and have all three call sites use it. The probable alternative is to keep `Live()` and let `PlayerLoop` call back into `Program`, but that points the dependency the wrong way. The loop likely walks its roots for its own dispatch, which still needs a look, and it should reuse the same method so both sides agree.

The new method has to keep the current semantics exactly. A parent with `activeSelf` false hides its whole subtree, even children that are active themselves. The order stays pre-order: parent before children, roots in list order. That matters because `Find` and `call` take the first match, so a different order could pick a different clone. The roots still need to be snapshotted before enumeration, because a `call` or a frame can instantiate or destroy objects while the sequence is being walked. A test should pin down three things: `Find` throws for an object under an inactive parent; it returns the earlier clone when two share a name; and the status output for a known scene is the same as before.